In the packet builder `Make_PacketData`, the counter that tracks how far the send buffer is filled is called `bbb`. The name says nothing about what it holds. It is also the count handed to the serial write and the basis of the CRC span, so anyone checking packet framing has to work that out first. I'd like it to have a name that describes its meaning, with the comments that mention it updated to match. A similarly vague one-letter variable in the progress-bar code has the same problem. Packets on the wire and the progress display must not change in any way.

`Make_PacketData` builds each outgoing packet in `Comm.SendBuffer`. It starts with STX and adds the command letter. Depending on the command, it adds a three-digit parameter number and a four-digit value, then the CRC, then ETX, and finally writes the buffer to `serialPort1`. One integer, `bbb`, does all the bookkeeping. Single characters are written with `bbb++`. The `GetChars` calls write at fixed offsets 2 and 5 and do not touch the counter, so `bbb` is advanced by 3 or 4 by hand after each. At the end the same variable gives the CRC span and the count passed to `Write`.

The problem is only the name. `bbb` hides the one fact a reader needs: at every point it equals the number of characters placed in the buffer so far. That is why `Write(Comm.SendBuffer, 0, bbb)` sends exactly the packet. It is also why the CRC line works. The index `bbb++` is evaluated before the right-hand side, so `bbb - 2` counts from the command letter at index 1 through the last data character, and STX is left out. A reader who does not know what the counter means cannot check that reasoning. I'm calling it `length`, because its final value is the packet length and its value along the way is the length so far. I considered `index` or `pos`, but both describe only the write position and make the final `Write` call read oddly. `length` fits both uses. I'm not changing the structure, for example by replacing the counter with fixed offsets. That would be a behaviour change dressed up as cleanup, and the hand-advanced counter already matches the offsets the `GetChars` calls use whenever the parameter number is in range.

Because this is purely a rename, every use inside the method has to change together. That covers each `Comm.SendBuffer[...++]` in the D, S, C, A, P, R and single-data-character branches, the `+= 3` and `+= 4` adjustments, the CRC line and the `Write` call. Nothing outside the method can refer to a local, so no other code is affected. The comments must change too. Two of them name the counter: the one explaining that `GetChars` does not move it, and the one explaining the evaluation order of the CRC line. Leaving `bbb` in them would be confusing. I need to keep the CRC expression's form exactly as it is. The post-increment on the left and the subtraction on the right depend on C#'s left-to-right evaluation. Rewriting it into two statements while renaming would be easy to get subtly wrong, so I'll leave that line's shape alone.

The progress-bar code has the same kind of name. Its per-item fraction is called `a`. It is `100f / iCountValue`, or 0 when the total is 0, and `pgbCountProgess.Value` is set to 100 minus the truncated product with `iCountRemainings`. I'm renaming it `step`, since it is the share of the bar each counted item represents, and updating the comment that refers to it. The zero-total guard, the int truncation and the range caveat in that comment all stay as they are.

I need to be careful about shadowing and collisions. `length` must not clash with another local or member that the method uses unqualified, and `step` must not clash in its scope either. Probably neither does, but I'll let the compiler confirm it rather than assume.

A test should pin down byte-identical output. For each command letter, with parameter numbers inside and outside the accepted ranges, the characters and count passed to the serial write should be the same before and after. That includes the CRC character, which shows the span passed to `GetCRC` is unchanged. For the progress bar, a total of 20 with 5 remaining should still give 75, and a total of 0 should still fill the bar to 100.